The CI scan screen's workshop code no longer agrees on what a work-order detail's state is called. The same two states, waiting to be processed and completed, go by several different names across its parts, and the server update call's order-scan flag is named differently from one caller to the next. The screen should use one waiting state and one completed state throughout, so the scanned and unscanned counts on both tabs line up with what the server records. When a code's scan finishes, its sorted list should also reach the server, marked as an order scan whenever the current tab scans by order.

Today SetDetailData sorts the incoming list newest-first by ScanningDate. On the batch tab it fills the not-scanned, scanned and board-count labels and builds the per-order classification from either allData or data. On the order tab it fills the matching order labels. The sync loop then copies each detail's state onto the order-picking rows by Upi and recounts Scanned and UnScanned. All of this tests against WorkOrderDetailStatus.scanned and unscanned. Other parts of the screen use Wating, NotScan and Compeleted for what are clearly the same two states. The undo code treats anything other than Wating as processed, and the batch and order confirm paths mark rows Compeleted and count them.

The cause is that the status names drifted. Each part grew its own vocabulary for waiting and done. The enum is probably being settled on UnProcessed and Completed, and this file has to follow. Any leftover name either won't compile or, worse, stops matching rows once the values are unified. I map every "unscanned", "Wating" and "NotScan" test to UnProcessed and every "scanned" and "Compeleted" test to Completed. The if/else in the sync loop keeps its shape: a Completed source row makes the target Completed, and anything else makes it UnProcessed.

The server call UpdateProductionSchedulingStatusAsync has the same kind of drift. Its last argument is a bool, and the undo code passes it by the name productionSchedulingStatus, which no longer describes it. It says whether the scan was by order. I use isScanOrder at those call sites. The confirm paths currently leave it out, so I pass false there, since those paths don't scan by order. The scan-completion path needs this call too. Rather than copy the map-then-update block and the tab test a third time, I add a small private async helper in this file. It maps the list of WorkOrderDetailModel to WorkOrderDetailDto and derives the flag. The flag is true only when the scan type for the current tab equals ScanCodeType.OrderId, using scanCodeTypeBatch on tabArr[0] and scanCodeTypeOrder otherwise. The helper takes an optional code it doesn't use yet, so callers can pass it later.

Two defaults make the callers simpler. SetDetailData's data becomes optional with a default of null. That is safe because the method already turns a null list into null and treats it as empty for the labels, so every label shows "0". CheckAsync gets isCheckSign defaulting to false, so a plain check skips the sign test. Alongside this, the Loading calls elsewhere in the screen move from ResultDataType values to plain integers, 0 for success and -1 for failure. That is probably a change in Loading's signature that still needs a look.

There are a few edge cases. The helper reads machineDto.OperationId.Value, so a machine without an OperationId throws, just as the confirm paths do today. I'm not changing that here. The per-order classification still counts from allData when it is supplied and from data otherwise, so with the new names both branches have to agree. A row in any state other than the two mapped ones is counted in neither label, but it still counts toward the board total.

A test should cover a mixed list on each tab and check that the not-scanned and scanned labels equal the UnProcessed and Completed counts. A null list should leave all three labels at "0". The per-order Scanned and UnScanned counts should match for both the allData and data branches. The sync loop should carry Completed across by Upi and reset everything else to UnProcessed. On the server side, the order-scan flag should arrive as true only when the active tab's scan type is OrderId, and as false from the confirm paths.